Two menu tests fall short. The cursor-hover test sends pointer events and reads the cursor straight from C#, so the scenario can't be run as a plain command script. The prefs-deletion test also stops checking too early: it should confirm the game then ends up in the "chyba" scene.

Today the hover test calls PointerEvents.Send on Find("lev002") and Find("lev001"), then asserts on Cursor.current: null, then "kurzor_ruka", then null again. Most other steps in these tests go through Do and the text in Out. I'm adding a "pointer" case to the command runner that forwards to PointerEvents.Send through Need, so a missing object is reported as a bad command. The test can then say "pointer lev002 enter" and check Out. The cursor changes probably already reach Out as "[Cursor] ..." lines. So entering lev002 must print no "[Cursor]" at all, and entering then leaving lev001 must end Out with "[Cursor] kurzor_ruka" followed by "[Cursor] none".

For the delete_playerprefs test, I'll run 3 more seconds after the prefs are gone and assert that the active scene is "chyba". That only works if "chyba" is a registered scene, so the scene registration needs an empty "chyba" entry. Otherwise the load can't land anywhere the test can check.